Several source comments in the optimizasyon and RalveVel code are still in Turkish, which makes the code harder to read and maintain for contributors who don't read Turkish. Translate these comments into clear English without changing their meaning or any behaviour.

In this file, two comments are still in Turkish. One sits in TreeViewOlustur, above the lines that set SelectedNode to null before Nodes.Clear(). It explains that on Mono, Clear walks the selection through the old nodes, so AfterSelect fires with a stale cut number. The other sits after the temporary cut with parcaid == -1 is removed. It explains that a cut number is its position in kesimlistesi (kesimlistesi[kesimno - 1]), which is why the ids are renumbered from 1 to close the gap. I want faithful English versions of both, wrapped to the file's line width, with no code touched. The same pass covers other files' comments as well: the enum summary, the Mono wheel-focus note and the label-drawing docs.

Identifiers and user-visible strings such as "Çevrildi" and betiket stay in Turkish, because they are names or output rather than commentary. Since nothing executable changes, there is no behaviour for a test to pin down. A build that still compiles is the only check needed.